Under Mono, the data grids on the mock draft form (the draft list and the team grid) come up with no columns when they are filled again after their first load. The same happens in other draft, keeper and rank-order screens. Every refresh of a grid should show the current data with its proper columns and table style, on Mono as well as on .NET.

Right now each refresh sets dg.DataMember to the table name and then assigns oDSet.DefaultViewManager to DataSource. For the draft grid, SetupGenerateGrid runs between those two steps and copies DataMember into the table style's MappingName. After the DataSource assignment, DataMember is set a second time. That second assignment was a workaround for Mono's DataGrid dropping DataMember when an already-bound grid gets a new DataSource. It does not fix the problem, though: a grid that is bound again still ends up with no columns. What works is to clear the binding first. So before DataMember is set, I set DataSource to Nothing on dg and dgTeam. From there each refresh goes through the same path as the first bind, and the second DataMember assignment is no longer needed.

The DataSource = Nothing has to come before DataMember, not after. That keeps the ordering comment true: DataMember must be in place before SetupGenerateGrid reads it, and before the new DataSource is assigned. The same pattern appears in frmKeeper, frmRankOrder, clsDraft and the player search form, so each of those needs the same change. In frmOrder the dgTeam and dgOrder binds probably need a look as well. A test should fill each grid twice on Mono and check that the columns and the mapped table style are both there after the second fill.